The achievement hint unlocker does nothing today. Calling Evaluate on it has no effect, so the hint system never learns which level of achievements the player has reached. The hint shown for a level should follow progress. With no condition achievements met there should be no active hint. When the first-level achievements are reached, the "not yet verified" hint should be shown. Once the second-level achievements are also reached, the "verified" hint should replace it. This matters because players who have done part of the work get no guidance, and players who have finished everything get no acknowledgement. There is also no test covering any of this.

Right now Evaluate on AchievementHintUnlocker has an empty body, and Start does nothing either. Any evaluation logic in DoEvaluation or LastFrameUpdate never runs from outside, and the component has no reference to the achievement or hint systems. Probably the work was meant to be deferred, but nothing ever triggered it.

I'll have Evaluate register the component with LastUpdateObserver.Instance, passing its gameObject and itself. The real check then happens in LastFrameUpdate, after everything else in the frame has settled. Calling DoEvaluation straight from Evaluate would be simpler. The trouble is that Evaluate may fire several times in one frame, for example from several achievement progress notifications, and the achievement state may not be final yet. Deferring to the last update collapses those calls into one and reads consistent state. Start will cache AchievementSystem.Instance and HintSystem.Instance in m_achievementSystem and m_hintSystem. That means both singletons have to exist before Start runs, which is why the test builds them first. I still need to confirm that DoEvaluation reads those fields and that LastFrameUpdate calls it.

The cases to pin down come from the two condition lists. If no first-level achievement is met, no hint should be unlocked. If the first level is met but not the second, notVerifiedConditionId applies. If both are met, verifiedConditionId applies, and HintSystem then picks the matching hint for the level. I should make sure the verified hint actually wins over the earlier one once both conditions are true. The test's final assertion on "hint.master" checks exactly that.

The test builds SaveSystem, GameState, LastUpdateObserver and an AchievementSystem with two item-counter achievements of count 1. The HintSystem gets one library level holding two hint conditions, and the unlocker gets one achievement per level. After each Evaluate it runs a frame, so the deferred update fires. It asserts no active hint at the start, "hint.more" after the first achievement progresses, and "hint.master" after the second. That covers all three states and proves the deferral actually executes.